The API management screen shows an interface address and a status field, but nothing actually starts a Web API. External systems have no HTTP endpoint to call, and the status never reflects reality. When the program starts, it should serve the Web API at the address configured in the settings. It should show whether that succeeded, or why it failed.

Right now ApiManageViewModel's constructor is empty. ApiUrl and ApiStatus are bindable properties, but nothing fills them, so the screen is blank and no controllers get hosted. The view model is already what the program creates for API management, so I plan to read the configured URL through ApiUrlHelper in the constructor. I will open an HttpSelfHostServer on that URL and keep the server in a field so it stays alive. I use MapHttpAttributeRoutes instead of a conventional route table. That way the controllers declare their own paths, such as api/Node/IsConnected, and I avoid keeping a template in sync with them.

If opening fails, for example because the URL is bad or the port is taken, the constructor must not throw. I catch the exception and set ApiStatus to "启动失败：" followed by the message. On success it shows "运行中". Blocking with Wait() is acceptable because this runs once at startup. Shutting the server down probably belongs with application disposal and still needs a look. A test should take ApiManageViewModel from ViewModelLocator after writing a settings file with a free port. It should then assert that ApiUrl and ApiStatus match, and that posted requests get answers with the expected codes and move the success and fail counters.